Race payouts do not compile. In Payoff, each placing (first, second, third) passes the floored winnings to MoneyManager.AddMoney. Mathf.Floor returns a float, and AddMoney will not take it. The race reward code has to build so that first, second and third place pay out a whole-number share of the bet again.

Payoff multiplies setbet by 2.5, 1.2 or 0.6 depending on place. It runs the result through Mathf.Floor and hands it to AddMoney. Mathf.Floor returns a float, so each call passes a float where AddMoney probably expects an int. In C# there is no implicit narrowing from float to int, so these three calls fail to compile. The money manager most likely works in whole units, and the shop prices are int arrays, which fits that.

The smallest fix is an explicit (int) cast around each Mathf.Floor call. Mathf.FloorToInt would also work, but the cast keeps the floor-then-convert shape the code already has. Since the value is already floored, the cast drops nothing extra for positive bets. For negative values, floor and truncation would differ, but the floor runs before the cast, so the result is still a true floor. Nothing else in Payoff needs to change, and the raceactive reset stays as it is. A test should pin down that place 1, 2 and 3 each add floor(setbet × multiplier) to the balance. With a bet that is not a multiple of 5, 0.6 and 1.2 give fractional products, which checks the rounding down.